When enabling a Telsa LIO MICR device fails partway, for example because the version query returns an error, the serial port stays open. A later enable attempt then skips the device settings. A failed enable should leave the port closed, so that retrying sends the settings again.

Right now the DeviceEnabled setter sets base.DeviceEnabled before opening the port. In its catch it sets base.DeviceEnabled back to false and then rethrows or wraps the exception. It never closes the port. The settings commands (SWC, SWA, SWB and so on) are probably sent only on the path where the port actually opens. So after a refused query, the next enable finds the port already open, never resends SWA, and the device runs on whatever state it was left in. I'll call ClosePort() in that catch, next to the rollback of base.DeviceEnabled. That covers opening, settings and query failures alike, and it is cheaper than trying to detect a half-open port on the next attempt. The same rollback pattern exists in the check-scanner and MSR enable paths, so each needs the same call. Their doc comments should also say the port is closed.

For tests, the existing MICR case simply enables twice and expects ErrorCodeExtended 123 both times. A second case, using a SerialDevice whose version reply is "?123", enables twice and counts commands starting with "SWA". The count should be 2. The check-scanner test needs the same case.